The analysis code in this class is harder to read than it should be. The field that holds the averaged spectrum is called "max" even though it stores an average set. That suggests peak values to anyone tracing how the octave map is loaded. The log-directory setup and the harmonic calculation also carry redundant wrapping that makes simple expressions look more involved than they are. I want the naming to say what the data actually is and these expressions reduced to their plain form. Behaviour, output files and log contents should not change.

Today the class keeps an `Evolution.Synthesis.AnalysisAverageSet` in a field named `_analysisMax`. `DoAnalysis` builds it from the stream with `_bufferSize` and `_bufferStep`, then passes its `result` to `_octaveMap.LoadIntensities`. `DoFirstThree` checks it for null before going ahead. None of this involves a maximum. The type's name says the set holds averages, so "max" is simply wrong and points a reader toward the wrong idea of what intensities feed the octave map. I'm renaming the field to `_analysisAverage` so it matches the type it holds.

The rename is private to the class, so every use here has to move with it: the declaration, the assignment and `LoadIntensities` call in `DoAnalysis`, and the prerequisite check in `DoFirstThree`. The same misnaming shows up in the Voice_Analysis analysis class as `analysisMax`, and I'm renaming that to `analysisAverage` too so the two stay consistent. Its `LinogramBitmap` construction and `DoReset` use the same field and move with it. While in that area, I'm giving a couple of vague locals clearer names and dropping two unused `factor` locals. None of these touch behaviour.

Two expressions in this file also want simplifying. The log directory is built with `Path.Combine(Path.Combine(GetTempFilePath("")), "logs")`. The inner single-argument `Path.Combine` just returns its argument, so removing it leaves the same path. `Directory.CreateDirectory` and the `_frequencies.csv` file name built from `_instanceLogFilename` stay as they are.

The harmonic line in `AddAudioElements` wraps `elementFreqA + elementFreqB` in `(float)` casts inside `Math.Abs`, and casts the whole quotient to float again. If the frequencies are already float, the casts are no-ops. I'll confirm their declared type before dropping them. If they were double, removing the outer cast would stop the line compiling rather than change a value silently, so the compiler guards this. The guard against a near-zero sum (compared with `float.Epsilon`) and the warning it logs stay as they are. `harmonic` stays 0 in that case and is only used in the debug log entry, as the comment says.

I'm choosing renames and simplification over adding new helpers or wrapping the analysis set in another abstraction, because the goal is readability with no change in behaviour. A test should pin exactly that. `DoAnalysis` on a known stream should produce the same octave-map intensities as before. `DoFirstThree` should still return early with its "Prerequisites not met" log when analysis hasn't run. The harmonic for 200 and 300 should still be 120, and a zero sum should still log the warning and leave harmonic at 0. The frequency log should still be created under a "logs" directory inside the temp path.